The MySQL schema upkeep has no shared way to tell whether a numeric column already has the wanted DECIMAL precision and scale. Columns could be altered again on every run, or an ALTER could target a column that does not exist. Migrations should leave correctly typed or missing columns alone and change only those that differ.

The helper class already reads column metadata as MySqlColumnInfo records with ColumnName, DataType, NumericPrecision and NumericScale. I want one private static check over that collection, so each migration step does not repeat the comparison inline. It finds the column by name case-insensitively. If the column is absent, it returns true, because there is nothing to alter. If DataType is "decimal" in any case and both precision and scale match exactly, it also returns true. Any other type, or a decimal with a different precision or scale, returns false. The name reads as "needs", but true means "leave it alone", so I have to check each caller against that meaning. I also add a private LegacySucursalId constant that points at SucursalContextHelper.DefaultSucursalId, so the legacy branch id has one source.

A test should cover a matching DECIMAL, a column with the same precision but another scale, a non-decimal type, a column name in different case, and a missing column. The missing-column case must return true, so no ALTER runs against a column that does not exist.